The direct-memory read and write methods in the local KINGSTAR API (the bit, byte, word, dword and lword variants) throw an exception when they are called before the shared memory block has been set up, or after it has been cleared. Callers expect every one of these methods to report a KsError, as they already do when the subsystem has stopped. A raw exception here can crash polling loops and UI code during startup or shutdown. In that state, each method should quietly return the "subsystem not running" error, the same way the existing running check reports it.

Each of the ten direct-memory methods, WriteMemoryBit, WriteMemoryByte, WriteMemoryWord, WriteMemoryDWord, WriteMemoryLWord and the matching ReadMemory* methods, starts with `lock (KsMemory)`. Inside the lock there is a "check that we are still running" step, so these methods already mean to report the subsystem state through a KsError rather than throw. The bit writer's comment says every direct-memory method locks `KsMemory` so that a read-modify-write of a byte cannot interleave with another writer in this process.

The trouble is that `lock` on a null reference throws ArgumentNullException before the running check ever runs. Whenever `KsMemory` is null, the caller gets an exception instead of an error code. That would be before the subsystem has started, or after teardown if it sets the field back to null, which I still need to confirm where the field is assigned. I also need to check the lock target's type and lifecycle. Since it is used as the lock object, it is a reference type, and null is a real possibility at the edges of the subsystem's lifetime.

The smallest fix is a null check at the top of each method, ahead of the lock. The writers return `KsError.errSubsystemNotRunning`, and the readers return `new KsReturn<T>(KsError.errSubsystemNotRunning)` for their own T. This matches what the in-lock running check already reports, so callers do not have to handle a new case.

I considered replacing `KsMemory` as the lock target with a dedicated readonly lock object that is never null. That changes the locking design the comment describes, and a null `KsMemory` would still break the memory access inside the lock. I also considered moving the check into a shared helper, but the methods return different types and each is short, so an inline guard per method is clearer.

One edge case remains: the field could become null between the check and the lock, since the check reads it outside any lock. If teardown nulls the field while a call is in flight, the exception can still happen in that narrow window. Reading the field into a local once would close that window. I'm keeping the scope to the guard for now, but the teardown path is worth a look later.

Tests should call each of the ten methods on an instance whose memory was never set up. Every writer should return `errSubsystemNotRunning`, and every reader's KsReturn should carry that error, with no exception thrown. A running instance should behave as before.